Hex-encoded glyph strings in this font class are turned into bytes through `NodeStream.ListWindow.QuoteActivity`, a helper whose name says nothing about the text encoding it applies. This makes the PDF string-writing path hard to read and check. The output bytes must stay exactly the same.

Both string-building methods in this font class, including `UnregisterPartition`, end the same way. They build a `<...>` hex string with `AppendFormat`, two bytes per glyph code, then pass it to `NodeStream.ListWindow.QuoteActivity` to get bytes. The name hides the fact that this is plain text-to-bytes encoding with the WinAnsi codec instance. The related code paths elsewhere are being moved to `WinAnsiTextCodec.Instance.GetBytes` and `GetString`, so I will use `WinAnsiTextCodec.Instance.GetBytes` in both places here too. That keeps every caller on one clearly named codec, rather than leaving the odd static accessor in use.

The string holds only hex digits and angle brackets, which are all ASCII, so any WinAnsi encoder should produce the same bytes. I still need to confirm that the new codec's `GetBytes` matches the old helper byte for byte. A test should encode a few glyph codes, including values above 0xFF, and check that the result is the exact ASCII bytes of the `<...>` hex string.